The test helper that fakes an ASP.NET request discards whatever the response writes, so tests cannot check the body a page sends. Tests for serialization and Excel export pages need to read the response output as a string after a request runs.

Right now the nested WorkerRequest, a SimpleWorkerRequest, passes a fresh StringWriter straight into the base constructor and never keeps it. The text is written, but no test can reach it afterward. I want a static Output(HttpContext) helper that returns what has been written so far. The context already gives me the worker request through IServiceProvider.GetService(typeof(HttpWorkerRequest)). So the simplest thing is to keep the writer as a readonly field on WorkerRequest and call ToString on it.

C# will not let me create the writer inline and also store it, so the public constructor will chain to a private one that takes the writer as a parameter. Output needs the response to be flushed first. Whether tests must call Flush or End before reading probably needs a check in the export tests. A test should run a request that writes known text and assert that Output returns exactly that text.